The query that lists mobile transaction head codes fails on valid input. Its SELECT DISTINCT names the head's code column without a table, and after the joins to the line table (and beyond) the database rejects it as ambiguous. The action should return the distinct head codes instead of erroring.

Right now the query selects DISTINCT on the quoted code column of MobileTransactionHead with no table prefix. It then INNER JOINs MobileTransactionLine, using ClauseEQ on the head's CodeColumn and the line's HeadCodeColumn, and joins further tables after that. Once more than one table is in the FROM clause, a bare column name is ambiguous whenever another joined table has a column of the same name, and the database refuses the statement. The join condition itself comes out of ClauseEQ, so I'm only changing the select list. I'll qualify it with the quoted head table name, using the codeColumn variable that is already there. That keeps the same pattern I'm using for the pick-list queries.

DISTINCT stays. The joins produce one row per line/entry pair, and without DISTINCT a head would repeat. A test should set up a head with several matching lines and entries and check that the action returns that head's code exactly once, with no error.